The prescription-template fragment does not build. Its status guard passes `IconType.WARNING`, but the icon enum's warning member has a different name, so the warning call fails to compile. It needs to compile again, and users creating a template from a prescription that is already past status 1 should still get the same warning.

The fragment refuses to create a template when `SelMdtrtInfoItem.Status > 1`. In that case it calls `base.ShowErrorMsg` with the text "只能创建未拍摄的处方。" and `IconType.WARNING`, then returns. The enum member it names has no match. Elsewhere in the project the warning and error icons are spelled several ways (`WARN`, `Warn`, `ERROR`, `错误`, `错误2`, `异常`), and those call sites are also moving to `IconType.Warning` and `IconType.Error`. I'll take `IconType.Warning`, so this fragment matches them, rather than add aliases to the enum that keep the mixed spelling alive.

This fragment probably needs types from `Renneza.Service.Client`, as a sibling file does, so I'll add that using as well. The guard's logic, the message and the early return stay exactly as they are. Whether every other `IconType` use in the project is converted still needs a look.

A test should check two things. A selected item with Status 2 gets the warning and no template. An item with Status 1 or lower still gets a template.